The Podmiot1 section builder in the JPK serializer gives its NIP element a local variable called identyfikatorPodmiotu and its PelnaNazwa element one called adresPodmiotu, which means "subject address". These names mislead readers about what each element holds. The locals should match the elements they build, and output must stay exactly the same.

In the method that builds Podmiot1, each child is created as a JpkSerializer with podmiot1 as parent and tnsPrefix, then added to podmiot1.Elements under its Name. The child named "NIP" is held in a variable called identyfikatorPodmiotu. The child named "PelnaNazwa" is held in adresPodmiotu, yet it is a full name, not an address. The email child is already named after its element, email. The fix is a plain local rename to nip and pelnaNazwa, which fits that existing habit. I am not touching the Name strings, types or order, so the produced XML does not change.

Since these are locals, I only need to make sure there are no other uses of the old names further down this method before renaming. A rename tool will catch any that exist. No other file is affected. An existing serialization test over Podmiot1 should still pass without edits. If there is none, a test that checks NIP and PelnaNazwa appear in the same order with the same values would pin the behaviour down.